The reasons a Not applicable check row gives for forming no verdict use names that no longer match the vocabulary the rest of the design-check code now speaks. The absence mapping should read the agreed reason names, so it builds and each row still maps to the right kind of absence.

Today the absence switch reads NotRunKind.NotStated, NotComputed, ApplicabilityRule and AnalysisModel. The enum now declares WaitingOnPageInput, WaitingOnRowSetting, SwitchedOff and NothingToCheck, plus NotImplemented. The other callers already use the new names: BeamLinkDesign checks SwitchedOff, and the section engine re-types withheld rows as WaitingOnPageInput with missingInput. So the old names here no longer resolve. I keep the mapping the same and only rename: a row waiting on page input becomes OfGap of its MissingInput and throws if it names no gap. A row waiting on a row setting becomes NotComputed. NothingToCheck and SwitchedOff both become DoesNotApply. A null kind still throws.

Two things still need a look. First, NotImplemented has no arm of its own here, so it probably hits whatever fallback sits below the shown arms. Second, DesignCheckStatus.NotApplicable appears as an outer arm twice, and the first maps straight to DoesNotApply, which may shadow this inner switch. A test should give each kind, a gapless page-input row, and a null kind, and check which absence comes out or that it throws.